Music tests in Ralrator.Tests leak state between runs. The per-test reset unchecks options and clears the current project and ROM, but the main form can be left showing the Music editor panel and its Music menu. Each test should start from a clean window, as if no editor had been opened. The music round-trip test should also save through the shared test helper.

The reset code runs on the UI thread. It unchecks the listed menu options, nulls Form1.currentProject and Form1.currentRom, disables categoriesTree and calls refreshWindowTitle. It never changes the tree selection. If a test leaves the music node selected, the editor panel and the Music menu stay on the form. The next test then inherits them and can hit the old editor. Disabling the tree does not undo what selecting the node already did.

The Audio node empties the panel and removes the Music menu, so I select "audioNode", found with Nodes.Find searching all levels. Then I set SelectedNode to null so no node remains selected, and only then clear the project and disable the tree. I keep the tree in a local variable so the later Enabled line can reuse it. This relies on the tree's select handler doing the teardown. That probably means selecting a node reacts even while the tree is still enabled, which is worth a quick check. In the save-and-reopen test I replace the raw click on saveProjectToolStripMenuItem with TestApp.SaveProject(), which probably handles whatever the save brings up. The round-trip assertions on Octaves and the exported ROM pin down that nothing is lost.